The project defines BaseFallingObjectGameController twice: the catch games' controller, built on BaseGameController with a bowl, intro and spawned objects, and the sorting games' controller on MonoBehaviour. The duplicate blocks the build. Both families of games need one shared controller base, and each must keep starting, catching and ending as it does now.

Right now this controller derives from BaseGameController. It has a public FillBowl that starts the game on the first catch during the intro, a StartGame that wires up the single bowl, and an abstract ChooseObjectToSpawn. The sorting version has its own FillBowl, a private StartGame, and abstract GetHeightForDifficulty and BringFallingObjectToPlayingField. I make both halves one partial class on BaseGameController. Renaming the whole class instead would mean reworking every subclass and prefab reference. That leaves three clashes. First, FillBowl: this half's version becomes a private StartOnFirstCatch, which the sorting FillBowl calls first. It only acts in GameState.Intro, so it should do nothing for sorting games once they are playing. Second, StartGame: the sorting one becomes StartSortingGame. My override calls it when bowl is null, since sorting games keep their bowls in a list, and then marks play as started without an intro. Third, the abstract members: each becomes virtual with a harmless default, so a subclass of either family only overrides what it uses. ChooseObjectToSpawn defaults to null.

The sorting FillBowl also needs a guard for a null FallingObjectTypes, because catch games never fill it. Tests should show three things. A catch game moves from Intro to Playing on its first catch. A sorting game with no bowl reaches Playing at start. Subclasses of both kinds build without overriding the members that used to be abstract.